Tests that look objects up by name fail when the object sits under a root that is itself inactive: the lookup only reaches inactive objects whose root is active, so hidden panels and buttons cannot be checked. Separately, the component dump leaves out whether a behaviour is enabled, which the new town and stage tests need to see. Both should work.

Find tries GameObject.Find first. It then falls back to FindObjectsOfType<Transform>, takes each root and walks its children with inactive included. FindObjectsOfType only returns active objects, so a hierarchy whose root is inactive never shows up, and nothing under it can be found. I will use Engine.Objects for the fallback instead. It is probably the engine's own list of every object, active or not, which also saves the detour through roots. The ArgumentException for an unknown name stays. A test should find an object by name while its root is inactive, and should still see an active object win through GameObject.Find. I still need to check that Engine.Objects really includes inactive objects.

The dump of a component's public fields and properties skips members declared on Component, UnityEngine.Object or Behaviour. Skipping Behaviour hides enabled, which is the one useful member there. I will stop filtering on Behaviour and skip only isActiveAndEnabled by name, since it just combines enabled with the active state. A test should check that enabled now appears in the dump and isActiveAndEnabled does not.